Two guide-flow problems need fixing. First, when a guide element is destroyed or deactivated before its delayed start runs, the start still fires and registers triggers and execute events. Second, a guide whose last step is already behind the saved progress index never finishes. Both should be handled so progress isn't stuck.

The delayed start routine currently goes straight into AddGuideTriggerEvent and then walks GuideExcuteEventArray. It does this even if the component has been destroyed in the meantime, or if _activing has been cleared. That leaves listeners registered on a dead or inactive guide. I'm adding an early return when `this == null` (Unity's destroyed-object check) or when `!_activing`. Stopping the pending invoke at every deactivation site would also work, but it is more invasive and easier to miss.

In the step scan, the loop probably skips children whose GuideIndex is below curGuideIndex. These are active children that neither ignore the index nor force waiting. Finish only fires when the last examined step is Finished, and a skipped step isn't. So a guide whose steps are all behind the saved progress stalls forever.

I'll extend the finish condition to treat that skipped case as completion. It must mirror the skip criteria exactly: activeSelf, not IgnoreGuideIndex, not ForceWaitToComplete, and GuideIndex < curGuideIndex. I should still check this against the loop body.

Tests should cover two things. A destroyed or deactivated element during the delay must register nothing. A guide with every step below the stored index must call DoGuideFinish, and an equal index must not.